The app has no action report for a work area. Users cannot see how its actions split by status: open, past due and closed. They also cannot see how many are overdue, to clarify, not validated or closed, or which actions fall due in a given period, grouped by day, week, month, creator or status. They need this to judge the area's follow-up at a glance, and to open the actions behind any bar.

The API client already fetches checklist reports. It does so through its private SendAsync helper, which builds the request against Settings.ServerUrl, and then passes the response to the generic ReadAsync. The new action report view model needs three more calls. The first is the area's status counts for the segmented bar, via GetNumberColumnDivider. The second is the headline numbers. The third is a bar series of actions due in a date range. I keep to the same pattern of one small method per endpoint, with the response disposed through using. That way the report screens stay free of HTTP details, and errors surface the way the rest of the client already handles them.

The series call takes areaId, from, to and a groupBy string: "day", "week", "month", "creator" or "status". I format the dates as yyyy-MM-dd so the query carries no time. I pass groupBy as a plain string rather than an enum because the server defines the grouping names. Each returned bar includes its ActionIds, so the actions screen can filter the area's current actions without another report call. Tests should pin the exact query strings, especially the date format. They should also check that responses deserialize into the new models.